A creep spawner set up with no spawn points should spawn its creeps at its own position. Today it still checks for child transforms rather than its configured spawn positions, so a lone spawner can behave wrongly. Spawning at the spawner itself should be the reliable fallback.

In CreepSpawner, the position choice checks transform.childCount > 0 before switching on _spawnOrderType. That ties the decision to whether the GameObject has children, not to whether any spawn positions are actually configured. A spawner with no points but with some unrelated child would take the spawn-order branch and probably index into an empty _spawnPositions. The fix is to test _spawnPositions.Length > 0, so the branch runs only when there are positions to choose from. Otherwise _positionToSpawn falls through to the spawner's own position. I still need to confirm that fallback code, since it sits outside the part I'm changing.

For the test, I'll extend the existing CombatTests wolf case with a second spawner, "_loneSpawner", at x = -20 with count 1 and no points. After Enter(), its single spawned creep should be at x = -20. The existing assertion that the wolves land at 17 and 23 stays in place to guard the points path.